The global collection of custom positions is called just `list`, so wherever it is read it says nothing about what it holds. Every entry is a "name numerator denominator" string. The collection should carry a descriptive name, and every place that reads it should follow, with no change in behaviour.

Inside `Global`, the static field `list` is a `List<string>`. `LoadCustomList` clears it and then refills it from the `Position` nodes in ISSUE_Custom.xml. Each entry is built from PositionName, PositionRate and PositionRatew joined with spaces. The name is generic enough that callers read poorly: the position-adding dialog checks it for duplicates, the quantity menu handler splits the selected entry to compute qty, and the settings combo boxes list its names. I'll rename the field to `CustomList`. A rename is the least risky option here. Wrapping the list in a typed class is possible, but that would change how every caller splits entries.

Because the field is public, every reference to it has to move in the same change, or the build breaks. That covers the controls, the settings page and its comment, and the tests that call `Global.list.IndexOf`. Other files probably use it as well, so I'll search the whole solution for the old name. While I'm in those files I'll also give a few nearby vague locals clearer names. The existing test, which checks that "三成 3 10" gets loaded and maps to the correct menu index, should still pass once it refers to the new name.